The test ABlockDugJustAfterASaveIsKeptAtQuit makes a long trip through the settings, the main menu and world creation before it tests anything. That makes it slow and fragile for no reason. It should run the smallest set of steps that still puts the player in a world after creating a profile.

Right now the test sets the "Save Every" interval to 10. It then types the profile name Ann, clicks Create, waits 60 frames and touches 400 300. After that it opens Settings, goes back to "Main Menu", waits 300 frames, types a world name Home, clicks "Create World", selects "Ann/Select", waits another 300 frames and touches 400 300 again. Only then does it capture the console and dig. Creating the profile and touching once is probably enough to get into a playable world. The detour through the menu and a second world adds hundreds of frames and more places to break, and none of it concerns what the test checks, which is that a block dug right after an autosave survives quitting.

I am cutting the Run call down to the profile steps and the single touch. I leave the PlayerPrefs setup and the console redirection to the StringWriter as they are. The test should still pin down that the dug block is in the saved state at quit. I still need to check that the first touch really lands in a world where digging is possible, so the assertions keep meaning the same thing.